Two graph action nodes have no tests. The material colour node should look a shader property up by name only when it has no ID yet, return that ID, and reuse it on later calls. The rigidbody constraints node should apply both of its inputs together. Regressions in either would go unnoticed, so both behaviours need pinning down.

The engine tests cover geometry checks and similar helpers, but the material colour node and the rigidbody constraints node are not covered. For the material node, the contract I want to fix is this: called with an ID of -1, it resolves the name through Shader.PropertyToID, sets the colour and hands that ID back through its out parameter. Called again with that ID, it uses the ID and ignores whatever name is passed. The sharpest test passes a different, unused name on the second call with blue. It then checks that the ID comes back unchanged, that "_TintColor" now reads blue, and that "_Unused" still reads Color.clear. A node that quietly looked the name up again would fail that. A Material built with a null shader should be enough, since the host tracks colours per property.

For the constraints node, one call on a GameObject with an added Rigidbody, using FreezeRotation and FreezePositionY, should leave body.constraints equal to the bitwise OR of the two. That would catch a node that keeps only one input. Each test starts with Host.Reset() so no state leaks between tests.